The simulator window leaks GDI objects. Every time a card panel repaints, a brush is allocated and never released. The fonts given to the two card titles also outlive the form. Over long sessions with frequent repaints the handle count keeps climbing. These resources should be freed promptly.

The card Paint handler creates a new SolidBrush for the dark fill on every paint and passes it straight into FillRectangle. Nothing disposes it, so each repaint leaves a GDI brush for the finalizer to clean up. The brass Pen just below it already sits in a using block. I'll follow that pattern and wrap the fill brush the same way. I could cache one brush as a field, but that adds state and one more thing to dispose. The paint cost of creating it inline is negligible.

The form's Dispose only disposes components. _lblOpenTitle and _lblRunTitle are given fonts of their own, probably constructed elsewhere in this form, and a Label does not dispose an assigned Font. I'll dispose both fonts when disposing is true. I still need to check that neither label reuses a shared or system font; disposing that would break other controls. A test could open and close the form repeatedly and check that the GDI handle count stays flat.